The converter methods in the business operation visitor each cast the operation into a throwaway local variable and then return that variable on the next line. This adds noise and makes a trivial converter look more involved than it is. Tidy them so each one returns the cast result directly, with exactly the same behaviour: the typed operation, or null when the type does not match.

Right now the converters work the same way. ConvertToEmitBankFeedUnapproveEventBusinessOperation, ConvertToBulkDeleteAggregateBusinessOperation<T> and the save-aggregate converter above them each apply an `as` cast to the incoming IBusinessOperation. Each stores the result in a local named after the target type and returns that local. The local is never read anywhere else, so it adds nothing. Returning the `as` expression directly is the smallest simplification. I considered switching to pattern matching, or to a direct cast that throws. Both would change the contract, and the comment is explicit that callers treat null as "not this type". The `as` cast has to stay.

The generic methods keep their `where T : IAggregateRoot` constraint and their signatures, so callers need no changes. This is a pure refactor. The existing tests, if any, should still pass unchanged. Worth pinning down: each converter returns the same instance for a matching operation and null for a non-matching one. I'd also check that a BulkDelete operation of one aggregate type gives null when converted for a different T.